The shared enums carry extra alias names that UI code uses. FeeModel has NoFee and _商家付, Forwarding has PreLoad and _现结, and the validator TypeEnum has its own. These hide the real values and make the codes hard to read. Callers should use the canonical member names. The data-source enum also needs a value for records generated automatically by the system.

Right now FeeModel declares NoFee = Other and _商家付 = Sales, and Forwarding declares PreLoad = A and _现结 = Y, under a comment saying they are other names used in UI code. They add no new values, only second spellings. That makes any member list ambiguous and lets screens disagree on which name means what. I'll delete the aliases and move every caller to the underlying member. The receive-goods screen will use Forwarding.A and FeeModel.Other, and the store control will use Forwarding.Y and FeeModel.Sales. Because the aliases share the same numeric values, the stored values do not change.

The validator TypeEnum has the same kind of aliases: Other, Default and others for Normal, and NUMBER and FLOAT for Number. I'll clean those up the same way, including the designer files. The DataBind calls that pass DataBindType.CodeValue or ComboBox will move to DataBindType.默认; that enum's definition still needs a look. In the data-source enum I'll add OT = 4 for system-generated "other" records. Any code that switches on that enum probably needs checking for the new value. A build is the main test: any remaining alias reference will fail to compile.